The data import form is out of step with the rest of the project. The second-level menu identifiers now use descriptive names such as Employees instead of short codes. The import helpers now return their error text as an output. The random-id helper lives in a different common class. Until the form follows these, it does not compile, and it cannot tell when the employee menu is active. It should also read the options for the emp_customInfo1 column from the employee-option configuration. Employees it creates should get the operation mode the project expects for imported records.

Two checks against `Menu.CurrentMenu.MenuFlag` decide whether this form works on employees. One is in the import dispatch, which calls `ImportEmployeeData`. The other is in the setup that sets `importType` to "employee". Both compare the flag with `EnumSecondMenu.Employee.ToString()`. The export form now compares against `EnumSecondMenu.Employees`, `Punches`, `OperatorLog`, `Calculate`, `AttCalculation` and `Dashboard`, so the enum has moved to descriptive names. Both checks here must use `Employees`. The setup comment also says this choice selects the XML section that `LoadFields` reads. If the flag text matches nothing, the form silently loads the wrong fields, so the two comparisons have to stay identical.

The Excel and text import calls pass `errorInfo` by `ref`. `ImportBase.ImportFromExcel` and `ImportBase.ImportText` probably now declare that parameter as `out`, so both calls switch to `out errorInfo`. Any earlier assignment to `errorInfo` becomes dead but harmless. Code that reads `errorInfo` after an exception in the text branch's catch still needs a look, because an out parameter is only guaranteed assigned when the call returns normally. The `middleware_id` for new employees still comes from `Getlong(long.MinValue, long.MaxValue)`. Only the owning class changes, to `ZenlaLorCommon`.

For the `emp_customInfo1` column, the form loads a config through `ConfigBLL.GetFirstConfig` and deserializes `config.Data`. It asks for `ConfigType.CustomData`. The employee custom-info options are probably stored under `ConfigType.EmployeeOption`, so that is where it should look. The existing `continue` when the config is null stays, which keeps a missing config harmless. Employees created on the fly during import get `emp_operationmode` set from `OperationMode.Salary` instead of `UserAdd`. I should confirm what that value means in the rest of the code before relying on it.

Other callers of the old `EnumSecondMenu` names, of `SoltaVel`, and of the ref-style import signatures need a project-wide search. A test should do four things. It sets the current menu flag to `Employees.ToString()` and checks that `importType` becomes "employee" and that the import goes through `ImportEmployeeData`. It checks that `emp_customInfo1` is read from the EmployeeOption config. It confirms that an employee created during import carries the Salary operation mode. It confirms that a failed text import still reports its error text.